Saving settings in the tool cannot be tested today. The test helper registers each game with the shared test folder as its path, so there is no per-game settings directory to write to. Tests also have no way to move a slider the way a user does. We want tests to save a game's settings, read the written settings file back, restore it, and check the stored values.

Right now the test helper's AddGame inserts a GameList row whose GamePath is just Folder, the test's shared directory, and then adds a default row for that GameId in each effect table. It returns nothing. Saving writes the settings file into the game's injFX_Settings folder, and no such folder exists. A test also has no handle on where the output lands. So I'll make AddGame build a folder named after the game under Folder, create its injFX_Settings subfolder, store that path as GamePath, and return the path. Tests can then read injFxaaSettings.h, or seed it before saving to check that Restore brings the old content back. Creating the folder in the helper keeps every save test from repeating that setup. Games in the same test stay apart because each gets its own folder named after it.

The Scroll handlers in the form are starting to do real work: they copy the bar's value into the static fields and recalculate. Setting TrackBar.Value by code probably doesn't raise Scroll, so a test that only sets Value would save stale fields. I'll add a Slide helper that sets the bar's value and then invokes bar + "_Scroll" through the existing Call helper. That reproduces a user's drag without needing a real mouse event. The tests should pin down the exact defines written, such as the subpix and gamma values, along with the database columns and that no messages were shown.